When no updated-after timestamp is supplied, the timeline updated-activities link loses the requested from and to times. Callers then get an unbounded activities link instead of the window they asked for. The link should always carry the from and to times, with or without a timestamp.

Right now TimelineUpdatedActivities builds its base URI from TimelineActivities(timelineKey) when updatedAfterTimestamp is null. That link has no query string, so the later Replace calls that fill in fromTime and toTime find nothing to substitute. The fromTime and toTime arguments are silently dropped. Only the branch with a timestamp uses CreateUri with the fromTime and toTime placeholders, so only that branch gets the time range. The existing comment even admits that the Replace calls do nothing in the null case.

The fix is to build the null branch with CreateUri on the same activities path, naming only fromTime and toTime. That keeps it parallel to the timestamp branch, and the Replace logic and XML time formatting stay untouched. I won't change TimelineActivities itself, because other callers probably rely on it producing a bare link. The comment needs updating to match. A test should check that the null-timestamp call produces a link with both times in the expected XML format, e.g. 2020-01-02T03:04:05, and no updatedAfterTimestamp parameter. The timestamp case should stay as it is.